The quality presenters in the Qualities namespace write `Priderel.…` type names without a root qualifier. Once the game code is built together with the new xUnit test project, `Priderel` can resolve to a nearer namespace instead of the library. These references should always mean the Priderel library, so the game and its tests both compile.

Today `Setup` takes a `Priderel.Presentation.PresentationData.PossessionPresentation` and compares `presentation.Nature` and `presentation.Category` against `Priderel.Interfaces.Enums.Nature.Thing` and `Category.Goods`. These names are written relative to the current namespace, and this file sits deep inside `Skyless.Assets.Code.Skyless.UI.Presenters.Generic.Qualities`. C# resolves the first segment by walking outward through the enclosing namespaces before it reaches the global one. So if any enclosing namespace has a member called `Priderel`, the lookup stops there and the type is not found. That is probably what happens when this code is compiled alongside the new test setup.

Prefixing each reference with `global::` forces lookup to start at the root. Moving these names into `using` directives at the top of the file also works, since those `using` names resolve from the global namespace, but the inline global form keeps the call sites as they are. The sibling presenter with the same `Setup(PossessionPresentation)` signature needs the same prefix. Other fully qualified `Priderel.` references under `Skyless` still need a search. The real check is that the test project builds. The Goods frame branch (disabling `Mask` and swapping in `SquareFrame`) must behave as before.